After sign-in the game only loads part of the player's data. It reads the first page of heroes and of equipment and then shows the lobby. A player with more heroes or equipment than fit in one page is left with an incomplete roster. The saved teams and the battle team are never restored, bounty hunter missions are not read, and the server time is ignored. The platform SDK is also never told which role signed in. Signing in should load every hero and every piece of equipment, the fragments, the teams with the chosen battle team, the bounties and the server time. It should report the role to the platform before the lobby opens.

Today SignIn reads the base info into the hero and equipment collections. It then chains three calls: RequestHeroInfo(0, …), then one RequestEquipmentInfo, then RequestFragments. Only after that does it toggle the LobbyInterface. The hero and equipment request callbacks each hand back a count, but the count is thrown away, so only the first page of each is ever fetched. Several fields in the base info are never consumed: "Teams", "BattleTeam", "Time", the bounty data, and the server and role fields that the PlatformSDK's SubmitRoleInfo wants.

Pagination should be handled in one place rather than with nested lambdas for heroes and equipment. I'll write a small static ReadPages helper that takes an Action<Action<int>> request. It calls the request again each time the callback reports a count above zero, and calls onOver when a page brings nothing new. Heroes still need their starting argument of 0, so I wrap that call in a lambda. Equipment can pass RequestEquipmentInfo directly. The helper stops only on a count of zero or less. I'm assuming each repeat of the request asks for the next page rather than the same one again. That needs a check in the hero and equipment collections, since the hero call always passes 0. Heroes are fully read before equipment, because equipment refers to heroes by id. Teams are built only after fragments have loaded. Each "Teams" entry is an ArrayList of hero uids written into a CreateTeam slot, and then SetBattleTeam gets the "BattleTeam" index, so team slots point at heroes that already exist.

SubmitRoleInfo goes right after the base info arrives, using GlobalConfigs._LastServerID and the ServerName, RoleID, RoleName and RoleLevel fields. The tests should then stop submitting the role by hand. _BountyHunters.ReadBaseInfo and _ClientTime come from the same hashtable. The tests should pin down five heroes across pages, an equipped item on a later hero, a battle team of { 1, 2, 0, 0, 0 }, dungeon 4001's bounty monsters and boxes, and a client time within a minute of now. The other test suites can then sign in for real instead of building users by hand.